The player shortcut-colour theory test is hard to read and fragile. Each case carries a float "hue" that is both a real HSL hue and, when negative, an index into an array of expected colours. Anyone adding or changing a setting has to decode this scheme. The expected colour for each setting should be stated plainly, and the cases should still check the same colours.

Right now PlayerColourByItsRules takes a setting string and a float. The test builds a five-element array: the first entry is Custom.HSL2RGB(hue, 0.97f, 0.72f), followed by Cyan, a fixed (0.2, 0.5, 0.5) colour, Highlights, and white. It then uses the hue directly when it is non-negative. When it is negative, it negates it and uses that as the array index. So "arena, red" passes hue 0, both arena default and challenge pass -1 for Cyan, co-op passes -2, custom -3, and slugpup -4. That sentinel encoding couples the InlineData values to array order, and a positive hue other than 0 would silently mean something different from a negative one.

I'll drop the float parameter and derive the expected colour from the setting itself with a chained conditional. "arena, red" maps to HSL2RGB(0, 0.97, 0.72), co-op to the grey-teal colour, custom to Highlights, and slugpup to white. Cyan is the fallback, which covers both arena default colours and arena challenge. A switch expression would also work, but a ternary chain keeps it compact and matches the string comparisons the setup already makes on setting. The mapping must reproduce the old one exactly, so every case asserts the same colour against player.ShortCutColor() as before. Only the test data shape changes. The setup code that reads setting stays untouched.